The series browsing call on the MAG client takes parameters named message, caption, title and progress. None of these names says what the value is. "title" is really the id of a category, series or season. "message" is the parent series id. "progress" is the browsing depth. "caption" is not used in the query at all. Because of this, callers and the XML doc are hard to read and easy to get wrong, especially next to the Xtream client's matching call. The parameters and the doc should say what each value means, and browsing behaviour should stay exactly as it is.

LoadCategoryPlaylistAsync switches on progress. At 1 it queries series by category with title as the category. At 2 it queries movie_id=title, which gives the seasons. Otherwise it queries movie_id=message and season_id=title, which gives the episodes. For each row's StreamType it uses the row's own id at level 1. Otherwise it uses a local seriesId, which is title at level 2 and message otherwise. Rows carry cmd only from level 3 on. The doc comment points at title and message, so the naming confusion has leaked into the documentation too. The second string, caption, never appears in the body.

I'm renaming the parameters to seriesId, title, id and level, and rewriting the doc to match. The local that used to be called seriesId clashes with the new parameter name, so it becomes rowSeriesId. I'm keeping a second string named title in position so the signature shape and argument order stay the same. That way the caller in the series loader only needs its own fields renamed. Dropping the unused argument would be tidier, but it would change the arity for callers and is a separate decision. All of the logic stays as it is: the switch arms, the level < 3 test for cmd, the level == 1 choice of the row id, and the escaping of every value.

The XtreamClient's LoadCategoryPlaylistAsync gets the same treatment, becoming id and level. The page-side loader that was PortalLoader is renamed to SeriesLoader, and its Progress/Title/Message fields become Level/Id/SeriesId. The cancellation sources are renamed as well. I still need to check that the caller passes Id in the third position and SeriesId first, because a swap there would compile but query the wrong ids. A test should pin down the query string for each of levels 1, 2 and 3. It should also check that rows carry cmd only at level 3, and that their StreamType holds the series id for level 2 and 3 rows.